Two comments in the jump ability's action-building code name the wrong step types, and this misleads anyone tracing how a jump is queued. One says AP is charged as a negative SetAP delta when the step is actually ModifyAP. The other says the sequence ends with BecomeMobile after an InUse step, when it really ends by unblocking movement after an earlier block. Both comments should describe what the code actually does.

In AbJump, when the ability has an ApCost stat, the code queues an ActionStep built with IntStep.ModifyAP and the value -outVal. The comment above it still says "SetAP", which suggests an absolute assignment. The example it gives (a cost of 2 is sent as -2) only makes sense for a delta, so the right fix is to name ModifyAP. After the V3IStep.Jump step, the code queues ActorStep.UnblockMovement, but the comment talks about BecomeMobile and an InUse step. I'll reword it to say the sequence ends with UnblockMovement, mirroring a BlockMovement step queued before the jump. That step is earlier in the method, so I should look at it to confirm the name before writing it down.

Only the comments change. Behaviour stays the same, and no test is needed beyond making sure the file still compiles. I'm not going to rename the enum members to fit the old wording, because the code is the source of truth and other callers probably use these names. Similar stale comments in the camera, GM and bark code are worth fixing in the same pass.